In the Controls settings, after rebinding a keyboard action (for example Reset to K), pressing Reset Defaults should show the default key again and make it the key that works in play. It should stay that way after a restart. Today the default does not reliably come back or stick.

Today ResetDefaults clears the player's keyboard maps and then loads one keyboard map, for the reset's categoryid and layoutid. Any other categories the keyboard had, such as the gameplay category Reset lives in, may not come back with their defaults. Nothing is saved to the user data store either, so the custom binding probably reloads on the next start. My fix is to record the keyboard maps before clearing them. Then I reload each one by its own categoryId, with the layoutid and its previous enabled state, and save the player data when ReInput.userDataStore exists. Loading only the joystick's category for the keyboard would be simpler, but it would drop or disable maps the game needs.

The test needs players that are managed at startup. PlayerManager also has to register the local player with the keyboard controller, so ResetDefaults reaches it. The test rebinds Reset to K and resets defaults. It checks that the row reads KeyR. Then it restarts, starts a run, and checks that K no longer triggers Gameplay_Reset and R does.